The time card sits under the wrong number in the ad hoc report list. The Ops shell lists it as 22, but it should be report 11, an employee labor detail report. It also needs to be usable from the list. When I pick it, give it an employee and a date range, and run it, the printout should carry the "Time Card" title, a line for each punch, and the total hours. The other defined reports, 62 (Employee Financial) and 39 (System Sales), should still be offered and run as they do now.

Today `EReportNamesIds.RPT_TIMECARD_DETAIL` is 21, so the ad hoc list offers the time card as 22. The other entries suggest the list shows each id plus one: `RPT_EMPLOYEE_FINANCIAL` 61 appears as 62 and `RPT_SYSTEM_SALES` 38 as 39. The time card is simply registered under the wrong id. I would rather set the enum value to 10 than add a special case in the list code, because that keeps the id-plus-one rule the other two entries seem to follow. Anything else that refers to the time card by its numeric value, such as stored report definitions or lookups, probably needs checking so it follows the new id.

The existing test `AdHocReportListOffersTheDefinedReports` loops over the numbers and runs each one without filling in any report parameters. That is not a fair exercise for a time card, which needs an employee and dates. I will drop the time card from that loop, leave 62 and 39 there, and note in its summary where the time card is covered instead.

The new test clocks employee 1 in with 1111, signs in, and picks 11 from the list. It sets `EmplID`, `StartDateTime` and `EndDateTime` through `@ReportMetaData`, runs the report and prints it. The dates are today and tomorrow in UTC, so the range covers the punch however the report reads the end bound. Because the clock-in happens seconds earlier, the total should read 0.00. The test should check three things: the "Time Card" title, a punch line in the form "MM/dd HH:mm- job 1", and a "Total hours" line with 0.00.